The distinct-count custom summary on a grid column shows nothing today: its begin, aggregate and end callbacks are empty and the result is null. Users adding this summary to a column should see how many different values that column holds across the summarized rows.

Right now BeginCustomSummary and AggregateCustomSummary do nothing, and EndCustomSummary returns null. The grid calls these three in order for each summary, so the footer cell stays blank. The fields _cache and _total, which the three methods will share, probably still need declaring on the class. The fix is to reset the state in BeginCustomSummary, with a fresh HashSet<object> and the total set to 0. In AggregateCustomSummary I take row.Cells[summarySettings.SourceColumn].Value and add it to the set, counting up only when Add returns true. EndCustomSummary then returns the total.

I reset the state in Begin rather than when the object is built, because the same calculator may serve several bands or recalculations. Otherwise counts would carry over from one run to the next. Values are compared with their own Equals. DBNull is a single instance, so empty cells add one entry to the count, and a test should pin that down. A test should also check that rows with repeated values count once, and that summarizing twice gives the same result instead of doubling.